The UI controllers are full of noise: explicit delegate wrappers around methods passed to Invoke, and casts on Instantiate results that already have the right type. This makes the code harder to read and triggers redundant-cast warnings. Clean these up across the UI controllers. Runtime behaviour must not change.

In the result controller, GoToNext and PlayRestartGame are scheduled by wrapping them in new HPMonoBehaviour.VoidDelegate before passing them to Invoke with delays of 2f and 1f. The star items are created with Instantiate(mStarItem) as GameObject. Both are redundant. The method group converts implicitly to the delegate parameter, and it cannot bind to the string-based MonoBehaviour.Invoke. The generic Instantiate returns the argument's own type. So I only strip the wrappers and casts, and the delays and call order stay exactly as they are. The same pattern appears in the stage, start, teach, main and level controllers, including the (VoidDelegate) lambda casts and a double float cast in the aspect-ratio calculation. I fix it in all of them for consistency.

Two things could break the build. First, mStarItem and the other prefab fields must be declared as GameObject, not Object. If one is an Object, the generic overload hands back Object and the assignment no longer compiles. Second, the base class's Invoke must have only one delegate-typed overload, or a bare method group or lambda becomes ambiguous. I still need to check both. No new test is needed beyond confirming that taps on the result panel stay ignored for 2 seconds, that a lost game restarts after 1 second, and that stars still attach to mStartGrid.